The search-result links built in this controller copy the user's free-text search values into the query string as they are typed. The affected values are all-words, authority name, reference, description and main category text. When a value contains a space, an ampersand, a question mark, an equals sign, a hash or non-ASCII letters, the link breaks. Parameters get split or truncated, or the value is misread when the link is followed, so paging or sorting loses or corrupts the user's criteria. These values should survive the round trip through the generated link exactly as entered.

The link builder appends each parameter with AppendFormat, as in "AllWords2Search={0}". The argument is the property itself, such as this.Model.SearchCriteria.Value.AllWords2Search. That property is probably a nullable-style wrapper, since the code checks HasValue first, so formatting it depends on its ToString and inserts the raw text. Nothing is escaped. A value like "A&B" produces "&AuthorityName=A&B", which the receiving action reads as AuthorityName=A plus a stray B key. The same goes for Reference, Description and MainCategoryText. Spaces and '#' break the URL outright.

I want to unwrap each value with .Value and pass it through System.Web.HttpUtility.UrlEncode before it is formatted in. Taking .Value also gives me the underlying string explicitly, instead of relying on the wrapper's ToString. The HasValue guards already in place mean .Value is only read when it is present. I'm using the fully qualified name so no using directive has to change. I'm only touching the free-text fields. The other parameters built in this method are probably ids, enums or numbers with no reserved characters, though I still need to check each one to be sure none are strings. The separators '?' and '&' and the firstParameter handling stay as they are. UrlEncode turns spaces into '+', which ASP.NET query-string binding decodes back to spaces, so the action should see the original text.

Edge cases are empty strings, which encode to empty; non-ASCII text, which UrlEncode writes as UTF-8 percent-escapes; and values that are already percent-encoded, which will now be encoded twice. That is correct, because the model holds decoded input. A test should build the link from criteria containing "&", "=", "#", a space and an accented character. It should assert that the query string parses back into exactly the original values, one key per field.